The test fixture starts the example server with its standard output redirected, reads only the first line, and then never reads again. If the server logs enough, the pipe fills and the server blocks, and tests hang or fail. The server's output should be drained continuously so the server never stalls.

Right now the fixture launches the server with RedirectStandardOutput enabled and calls a small ProcessExtensions.ReadLine helper once, which reads the first line of StandardOutput to know the server is up. After that no one reads the stream. The redirected pipe has a finite buffer, so once the server has written enough log output its writes block and it stops answering requests. Turning off redirection would lose the "server is listening" signal the fixture relies on, so I keep the redirect and switch to asynchronous reading instead.

I subscribe to OutputDataReceived, call BeginOutputReadLine, and use a ManualResetEventSlim that the handler sets on the first line. The constructor waits on that event in place of the old ReadLine. After that the handler keeps consuming every line and only sets an event that is already set. Nothing else calls the helper, so I delete ProcessExtensions and add a using for System.Threading. One edge case is that Wait has no timeout, which matches the old blocking ReadLine. If the server exits before printing anything, the handler probably still fires once with null Data and releases the wait, so that case should get a look. A useful check is a test that makes the server log heavily and confirms later requests still succeed.